Two kinds of source line misparse today. A column-1 directive with a bare symbol operand, such as "ORG start" or "DW start", is read as a label. An operand that starts with grouping parentheses, such as "(2+3)*2", comes back as Unknown instead of a plain direct value. Both should assemble normally.

In LineParser, a column-1 identifier that is not a mnemonic becomes a label whenever the next token is an Identifier, even when the identifier itself is a directive. So "ORG start" takes "ORG" as a label and loses the directive. But the rule is still needed: in "data .byte 2", "data" is a directive name used as a label before a dot directive. I will keep the label reading only when the next identifier is a mnemonic, starts with '.', or is itself a directive. Any other identifier is the directive's symbol operand.

For operands, the parenthesised branch returns AddressingMode.Unknown when no indirect suffix matches. Those parentheses only group, so I will pass the raw text to ParseDirectOperand. The evaluator now rejects leftover text, which probably keeps malformed input from reading as valid. A test assembling "start = $1000 / ORG start / DW start / data .byte 2" should give "00 10 02".